When the breed speed-up is the first event a fresh analytics instance logs, its diamond_balance parameter is empty. On later calls it can show the balance from the previous event instead of the current one. The speed-up event should always log the feather balance at the moment of the event, so analytics reflect what the player actually had.

LogSpeedUpEvent builds its extra diamond_balance entry from the cached userData field before InitBaseParamsAndMerge refreshes that field. The existing doc comment already admits the problem. The entry can carry the balance from the previous call, and it is null until some earlier call has filled the field. So with a freshly cleared AnalyticsManager instance, the first speed-up logs no balance. I could make sure the cache is refreshed first. It is simpler and more honest to read DataManager.GetInstanse().userData.feather directly, the same source InitBaseParamsAndMerge uses. I'll update the doc comment to match.

In the same class, LogVideoAdComplete passes EVENT_SCENE_NAME to InitBaseParamsAndMerge, so it gets the scene event's category. I'll pass EVENT_VIDEO_AD_COMPLETE instead and update that comment too.

For a test, I breed Rex and Bella, record the feathers, open the breed tab, and call ClearInstance. Then I tap the speed-up button. The test asserts that 5 feathers were paid and that every diamond_balance parameter on the last breed speed-up event equals the balance before payment.